Several gauge interface members have names that don't match what they do. IGaugeElement.GetBehavior returns the owning GaugeContainer, and SetActive is really a change notification. IGaugeItem.IsVisible and IsLocked return a filling brush and a gradient. IGaugeHost's IsLocked, IsVisible, SetActive and GetOwner deal with hit-testing and the renderer. The names should say what each member does, so callers aren't misled.

In this file, the common-image code gets the owning container through ((IGaugeElement)this.GetOwnerRef()).GetBehavior(). FillCommonImageNames null-checks the result. The name lookup dereferences it straight away, and a comment there points out that difference. The name GetBehavior hides that the call returns a GaugeContainer, which is why I'm renaming it to GetContainer across the interface. At the same time I'll rename IGaugeElement.SetActive to NotifyChanged. On IGaugeItem, IsVisible and IsLocked become GetFilling and GetGradient. On IGaugeHost, IsLocked becomes IsHitTestEnabled, GetOwner becomes GetRenderer, and IsVisible/SetActive become GetHitTestable/SetHitTestable.

I'm only renaming, so every explicit implementation and every call site has to follow: the font code, the color maps, the shapes, the decorators and the designer container. Each one keeps its current body apart from the renamed calls. The missing null check in the image lookup stays as it is, and I'm only updating its comment to use the new name. I still need to search for other callers of the old names, probably including some reflection or designer code. The existing tests should pass unchanged, because behaviour is identical. Any test should show that image and font name resolution still reaches the container's common collections.